The download-form test for the SCM client hangs under Mono. The form's handlers run on the test thread outside a message loop, so the WCF client calls they make stall until they time out. The test fixture also moves the whole data folder aside when a test needs its own folderInfo.xml, which disturbs everything else stored in that folder. The download test should run promptly under Mono. Only folderInfo.xml should be set aside for a test and then restored.

Today the fixture's constructor starts the server and creates the sample area without changing how WinForms installs its synchronization context. When the test's timer handler finds an open DownloadForm and presses Commence, WinForms has installed its own context on the test thread. No message loop is pumping, so Mono's WCF client calls wait on that context until they time out. The fix is to set WindowsFormsSynchronizationContext.AutoInstall to False at the start of the fixture's constructor and set it back to True in Dispose, so the setting does not outlive the fixture. I add a comment at that spot explaining why. Alongside this, the download test moves its second CommencingDownload call, and the adding of "Later", into the tick handler before the form closes. That makes both starts run in the same situation. The test then checks that a file already present, Plan.bin overwritten with "kept", survives the second start, and that Later.txt is fetched.

ConfigAside currently moves the whole directory that holds FolderInfo to a ".scm9" sibling. Its undo deletes whatever is in the original directory and moves the saved one back, which throws away anything else living beside folderInfo.xml. I'll instead keep only the bytes of folderInfo.xml, if it exists. The undo deletes the test's file and writes the kept bytes back. When no file existed beforehand, the undo only deletes the test's file. File.Delete does not fail on a missing file, so that case works.